The notifications window opened from the options is not usable. It cannot be built with its caution text and name, and its Yes, shown and hidden handlers are never hooked up. Its Yes handler also depends on analytics and notification services the project is dropping in favour of the platform services layer. Opening it should show the localized notifications caution and, on Yes, report whether notifications are currently permitted. The pop-the-offer overlay should be hidden while the window is open and come back afterwards only if it was showing before.

Right now NotifsWindow derives from YesNoMenuWindowWithCaution but has no constructor. Nothing passes the base class its caution text or the "NotifsWindow" name, and _OnYesClicked, _OnShown and _OnHidden are never subscribed. _OnYesClicked sends a LocalNotificationsOptionMenuClicked object through _Analytics, reading IsGranted from Service<LocalNotificationsService>. Those namespaces, along with several other unused usings, are going away, and the options menu is now being wired to open as a real menu. So this window has to stand on its own.

I'll add a parameterless constructor. It passes LocalizationService.GetText("notifs_caution") and the window name to the base, then subscribes the three handlers. The analytics call moves to PlatformServices.Fuse.RegisterEvent, keeping the same event name. It sends "IsGranted" with PlatformServices.LocalNotifications.HasPermission() as a string. That keeps the existing comment true: the value is read at the moment Yes is clicked, not cached when the window opens. I prefer going through PlatformServices over the static Service<> lookups, because the rest of the menu code seems to be heading that way.

The shown and hidden handlers have to cope with the overlay. On show, I note whether PlatformServices.PopTheOffer is visible and hide it only if it is. On hide, I show it again only if it was visible before. This avoids popping an offer that was never on screen. A test should pin down both paths: the overlay is restored after hiding when it was visible, and stays hidden when it was not. It should also check that the Yes click registers the event with the current permission value.